The artillery chance check in MasterAI's grenadier spawning carries a redundant explicit float cast on the difficulty's artilleryFrequency, matching the clutter being cleaned up across the codebase. It should read plainly while keeping the percent-chance behaviour exactly as it is.

Right now the check multiplies 0.01f by artilleryFrequency after an explicit (float) cast and compares the product to UnityEngine.Random.value. The cast adds nothing. If artilleryFrequency is an integer, which is probably the case, it is promoted to float anyway when multiplied by 0.01f. If it is already a float, the cast does nothing. So I can drop it without changing the comparison. The surrounding guards stay the same: the artilleryAllowed early return, the lastArtilleryTime cooldown, and the artilleryAmount > 0 requirement, with force bypassing everything except the early return. I am not considering a bigger rewrite, such as caching difficultyInfo in a local. That would touch more of the line than this cast-only cleanup needs.

Since behaviour should not change, a test should confirm the chance logic. A frequency of 0 never triggers a spawn without force. A frequency of 100 triggers once the cooldown and amount checks pass, unless UnityEngine.Random.value returns exactly 1, which it can because its range includes 1. Force still starts SpawnArtilleryGrenadier regardless of frequency.